When the time zone list loads but no zone comes back marked as selected, the fetch is treated as failed: the progress bar hides and the fetch error appears, even though the list loaded fine. The list should show normally, keeping the current time zone text.

Right now, after filling TimeZoneList, the code picks the first zone whose IsSelected converts to true via FirstOrDefault and reads SelectedTimeZone.DisplayName straight away. When no entry is flagged, FirstOrDefault gives null and that read throws. The surrounding catch then hides the progress bar and reports a fetch error. So a normal "nothing selected" response looks like a failed request, even though TimeZoneList has already been filled.

I'll guard the two assignments behind a null check on SelectedTimeZone. TimeZoneSelected and Constants.timeZoneDisplayName then keep their previous values when nothing is selected, and HideProgressbar still runs on the success path. I'd rather not invent a fallback such as the first zone in the list, because that would show a choice the server never made. SelectedTimeZone itself still ends up null. Whatever binds to it probably needs a look to confirm it handles null. A test should feed a list with no IsSelected entry and check that no error is shown, the list is filled, and the text stays unchanged. A second test should check that a flagged entry still sets both values.